When enumerating network sessions takes more than one call, every call starts again from the first session. This can return duplicate sessions or keep looping without finishing. Each call after the first should continue where the previous one stopped, so every session appears once and the enumeration ends.

The session enumeration runs `NetSessionEnum` inside a do-while loop. `entriesRead`, `totalEntries` and `resumeHandle` are all declared at the top of each pass, and `resumeHandle` is set to 0 every time. As the comment says, a zero resume handle starts at the first session. The API writes its continuation point into that handle, but the next pass throws it away. The loop condition probably repeats while more data is pending. When that happens, each retry asks for the first batch again. That either adds duplicate entries or never moves forward at all. The prefmaxlen of -1 makes a multi-call run less common, but it does not stop the loop from relying on the handle.

The fix is to declare `resumeHandle` next to `result`, before the loop, starting at 0. Then the first call still begins at the start, and later calls pass back whatever value the API stored. `entriesRead` and `totalEntries` stay per pass because each call fills them again. Nothing else needs to change. A test should cover an enumeration that needs more than one call and check that each session is reported exactly once and that the loop ends.